The new NOS reorder services return typed results, for example a list of unbooked articles or a reorder-suggestion result. When they hit an exception, the existing base-class handling only yields an untyped failure carrying the message. We need a typed failure that still logs the exception the same way.

Today this base class offers resource lookup and mapper creation. The shared exception handling I can see in the sibling base class logs via LogSchreiber.SchreibeException, using the user id or an empty string when serverParameter is null, under the "IPOS" tag. It then returns Ergebnis.Fehlschlag(exception.Message). That untyped Ergebnis does not fit contracts such as Ergebnis<NosmArtikelErgebnis> or Ergebnis<IList<NosmArtikel>>. So services built on this base have nowhere to turn a caught exception into their declared return type.

I'm adding a generic protected helper that does the same logging, including the null guard on serverParameter, and returns Ergebnis<T>.Fehlschlag(exception). It passes the whole exception rather than only the message, so the typed overload of Fehlschlag needs to accept an Exception, which I still have to confirm. I'm duplicating the method in the sibling base class rather than pulling out a common ancestor, because the two base hierarchies are separate. A test should check that a null serverParameter logs with an empty user id and that the result is a failure of the right T.